In the device-browsing loop of the OPC UA client wrapper, the browse name read from each device's type definition is held in a local called `s`. That variable is reused for the type filter, for the prefix stripping and for the dictionary key, so the loop is hard to read and review. The loop should say plainly that it holds the device type name. Behaviour must stay exactly the same.

For each child device, the loop reads the browse name of its TypeDefinition into `s`. It skips the device unless that name contains one of the PROFINET, PROFIBUS or FFH1 ServerCommunication device type strings. It then trims a fixed-length prefix: 21 characters when the name contains ":ServerCommunication", otherwise 19. The trimmed value is joined to the cleaned browse name with ", " to form the key in `_expandedNodeId`, which maps to device.NodeId. A one-letter name across all of that hides what the value is, especially since it changes meaning partway through, from the full type browse name to the trimmed suffix.

I am renaming it to `deviceTypeName` in every place it is used. I am not introducing a second variable for the trimmed form; that would change more than needed and risks a slip in the key. The conditions, substring offsets and concatenation stay character-for-character the same, so the dictionary keys and the contents of `result` should not change. Nothing outside this loop refers to the local, so no other file needs touching. An existing test that browses a server with each of the three device types and checks the `_expandedNodeId` keys would confirm nothing shifted. If no such test exists, one checking the "name, suffix" key format is worth adding.